The Windows home tests each repeat the same setup: registering the Windows head's type factories on the fixture's work folder, and building a bunit context in loose JS mode with the Windows head's services. This copied code can drift apart between test classes, so the tests should share one setup.

Right now NewLayoutPartsTests implements IClassFixture<AppFixture>. Its constructor calls CyveZo.App.Windows.Program.RegisterTypeFactories(app.Folder), and it has its own private static NewContext that creates a BunitContext, sets JSInterop to Loose and calls Program.AddServices. CloudFilePickerTests and SignInDialogsTests hold the same code, and they also keep an _app field so they can reach the work folder. I am moving all of this into one abstract base, WindowsHomeTestBase, which implements IClassFixture<AppFixture>. It does the registration in its constructor, exposes the fixture as a protected App property, and provides a protected static NewContext. A base class fits better than a static helper here because the fixture interface and the constructor work come along with it.

Each class keeps its own [Collection("App")] attribute and a constructor that passes app to base. NewLayoutPartsTests never kept the fixture, so it only gets a body-less constructor. Its calls to NewContext should still compile against the protected static, though I still need to check that. The other two classes switch from _app.Folder to App.Folder. Behaviour should be unchanged, so the existing tests passing as they are is the check.